Several proxy calls that take a single string and return a bool — Microphone_CUSTOM_IsRecording, PlayerPrefs_CUSTOM_HasKey, CrashReport_CUSTOM_RemoveReport and their counterparts elsewhere — pass the pinned string's address to native code cut down to a 32-bit int. On a 64-bit process the upper half of the pointer is thrown away, so native code can read from the wrong address and give wrong answers or crash. The full address should reach native code on every platform, while keeping the current pinning behaviour and the way a null string arrives as 0.

Right now each of these string-taking bool wrappers lazily binds its delegate from a fixed slot in funcPointers, using the shared D_27_delegateType. Then it pins the argument with fixed and calls the delegate with the char pointer cast to int. D_27_delegateType is also used by int-taking calls such as Input_CUSTOM_GetKeyDownInt. So its single parameter is an int, and that is why the pointer is narrowed. The function pointer itself is read as a long, which shows the code is meant to run in a 64-bit process. There, the (int) cast drops the upper 32 bits of every string address.

I could leave D_27_delegateType alone and try to make the int cast harmless, but nothing can do that. Any heap address above 4 GB is lost. Widening D_27's parameter to IntPtr would also be wrong, because the genuinely int-taking wrappers share that type, and changing it would alter their calling shape too. The clean split is a separate delegate type for "one pointer in, bool out", which is D_216_delegateType. Its parameter is IntPtr, so the pinned char* can be cast to IntPtr and passed whole. The same reasoning applies to the two-argument void case: Application_CUSTOM_CaptureScreenshot moves from D_17 to D_213, taking IntPtr plus the int superSize. I still need to confirm that D_216 and D_213 are declared in InternalCalls with the right return and parameter types. Some files qualify the type as InternalCalls.D_216_delegateType and others do not, so the name has to resolve in each.

Four things change at each call site together: the cast in the lazy bind, the typeof argument, the static field's declared type, and the pointer's cast in the call. If one is missed, the cast from Marshal.GetDelegateForFunctionPointer throws at runtime, or the build fails. The slot indices stay as they are (1235, 1245 and 1247 here, and the byte offsets elsewhere). The comments about pinning remain correct, because the call stays inside the fixed statement. Comments that talk about narrowing to int need rewording. A null string still yields a null pointer, which as an IntPtr is IntPtr.Zero, so native code still receives 0 as before.

I need to make sure every wrapper that passes a string pointer through D_27 is converted, including the GetKey/GetKeyUp/GetKeyDown string variants. I must also leave the int variants on D_27. The comment near the Input calls warns that all key queries share one delegate type. After this change, the string queries share D_216 and the int queries share D_27, so the offsets still need to match each query exactly. A search for "(int)" applied to a char* inside a fixed block across the project should catch any wrappers I miss.

A test should run these wrappers in a 64-bit process against a native stub that records the pointer it receives. The check is that the recorded pointer equals the full pinned address, which matters most when that address lies above 4 GB. Such a test should also check that a null string arrives as 0, and that the bool returned by the stub comes back unchanged. For the screenshot call, superSize should arrive unaltered next to the full filename pointer.